Several methods and properties used throughout FluidTools have names that say nothing, such as `_f364a_`, `_f2fb4_`, `_f39a3_`, `_f39b0_`, `_f2eec_` and `_f4075_`, plus the file dialog's `_f3c7f_` property. Anyone reading the symbol-replacement, alignment or text-export code has to open each callee to learn what it does. The explanatory comments drift out of date and cannot replace a real name. I want these members to have names that describe what they do, used consistently at every call site, with no change at all in behaviour.

In this file, the symbol-replacement path moves the old library symbol onto the new one's centre by calling `GraphProps._f364a_` with the difference of the two centres. It then checks the page division data with `FTCompare._f4075_`. The scaling path calls `ref_circ._f2fb4_()`, then either `pl_clone._f39a3_` or `pl_clone._f39b0_` depending on whether the clone has group members, and finally `ref_circ._f2eec_`. The export dialog sets `diag._f3c7f_` to `OptionControlPosition.Bottom`. None of these names hints at intent, so the surrounding comments carry all the meaning.

The fix is to give each member a descriptive name and to update every caller. From how they are used, `_f364a_` shifts an origin by dx/dy, so I call it `MoveOrigin`. `_f4075_` compares symbol page frames, so it becomes `SymbolPageFramesEqual`. `_f2fb4_` resets component positions before a move, so it becomes `ResetAllCompPositions`. The two clone transforms become `UpdatePositionSel` and `UpdateComponentTransform`, and `_f2eec_` becomes `StretchConnectionLines`. The dialog property becomes `PreviewControl`. I prefer renaming to adding more comments because comments next to opaque calls already exist here and still leave the reader guessing. A name travels with every call site.

The same members are used in other files, and all of them have to move together or the build breaks. Examples are the alignment code calling `MoveOrigin` and `StretchConnectionLines`, the DXF import dialog's object initializer, and the diagram swap. Alongside this I rename a few other members elsewhere: `Disconnect`, `is_named_root_obj`, `is_position_sensor`, `is_move_packed`, `GetAllRelatedComponents`, `ColorIsTransparent` and `IsSymbol900001`. Comments that mention the old names, such as the one referring to `_f3ac4_` being called on `_fe0e_`, and the one about `_f39ac_` working out the group's outer box, need the same update so they don't point at names that no longer exist. Members I haven't yet understood well enough to name, such as `FTCompare._f3bf1_`, `_f247_`/`_f248_` and `_f1c9f_`, I leave alone for now rather than guess.

The main risk is an accidental semantic change hidden inside a rename. Examples would be a rename that collides with an existing member, or an overload that now resolves differently. Reflection or serialization that depends on member names would also break silently. I still need to check whether anything in the project looks these members up by string. `PreviewControl` in particular is a property set through an object initializer, so it is worth confirming it doesn't shadow an inherited member of the dialog. Argument order and values stay exactly as they are, including the centre deltas passed to `MoveOrigin` and the width ratio, height ratio, rotation difference and origin arguments passed to the transforms.

For verification, a clean build of the whole solution is the first check. After that, the existing behaviour should be pinned down. Replacing a symbol should still place the old bitmap at the new symbol's centre. Rescaling a clone with and without group members should produce the same geometry and connection lines as before. Aligning objects should still move connectors but not group members. The text export dialog should still show its option control at the bottom.